A scene call that wires a UnityEvent to a method only resolves methods that take no parameters. Some target methods we want to hook up have parameters, but every one of them has a default value. Binding to those fails today. Such methods should be bindable too, and should be invoked with their default arguments.

When a `SceneCall` value is assigned to a UnityEvent field or property, the code looks up `call.Method` on the target component with `GetMethod(name, flags, Type.EmptyTypes)`. That matches only a parameterless overload. A method like `Foo(bool animate = true)` yields null, and the listener would then fail on `method.Invoke`. The new content list wiring probably needs such methods, though I still need to check which targets exactly.

Rather than add an explicit argument list to `SceneCall`, I want to search `GetMethods(flags)` for the first method with the matching name whose parameters are all `IsOptional`. A parameterless method qualifies trivially. I then compute the default values once and pass them on every invoke. This relies on LINQ, so I'll confirm that `System.Linq` is imported. If overloads exist, `First` picks whichever one `GetMethods` returns first, and that order is not guaranteed, which is acceptable for now. If nothing matches, `First` throws at wiring time, which makes the failure clearer. A test should bind one parameterless method and one all-optional method and assert that each is invoked with the expected defaults.